Several explanatory comments in the solid intersection and edge-splitting code refer to names like yyIwDQXYu0L, QeCwBypoucS, N2twBMRT5fN, hgdwBHtn1U6 and eXXwQPCv3Zh. No member of that name exists in the code the comments sit beside, so a reader cannot tell which field, property or call is meant. That makes the ordering rules and case conditions they explain hard to check. Each comment should name the real member it describes, so it can be read against the statements below it. Nothing about how the code behaves should change.

The comments in this file are useful in themselves. They say which face a pointer's opposite face is stored in, when a start or end node is split, which nodes count as live links, and why certain reads must happen after certain calls. But they name things by unclear tokens that match nothing in the file, while the code right beside them uses readable members: hf, State, Kind, Parameter, OtherFace, LinkCount, Links, findVertextEdge, updateGeometryPreserveColor and FrontalColorStatus. Someone following the comment has to guess which member is meant. For the ordering warnings, a wrong guess is exactly the mistake the comment exists to prevent.

The problem is just that the comment text and the identifiers do not match. Each token can be mapped by reading the statement the comment explains. The pointer tagged "with the node's face in yyIwDQXYu0L" is followed by item.hf = node.OtherFace, so that is hf. The split rule about QeCwBypoucS and N2twBMRT5fN sits over start.State == 1 and start.Kind != 1. The general-case comment precedes a test on startNode.Kind and endNode.Kind. "Reports true" sits directly above target.EdgePointer.findVertextEdge. The read that "must stay after eXXwQPCv3Zh" comes right after target.EdgePointer.updateGeometryPreserveColor(). It indexes into target.OtherFace.EdgePointers2, so DOjwBefMkxS is OtherFace. The loop bound and array it describes are target.LinkCount and target.Links. In the other splitter, the calls that precede the EdgePointers2 read are pointer1.FrontalColorStatus. The retargeting note before "eXXwQPCv3Zh runs on both edges" refers again to updateGeometryPreserveColor.

I will rewrite only the names and keep each sentence's meaning, examples and claims as they are. I will not rephrase the rules or restructure the comments. Changing the explanation at the same time would mix a naming fix with claims about behaviour that deserve their own review. I also keep findVertextEdge spelled exactly as the method is, so a text search from the comment lands on the call. A few lines get longer than their neighbours. I leave the wrapping mostly alone rather than reflow whole paragraphs, which keeps the edit easy to compare.

The edge cases are mappings that could be mistaken. hgdwBHtn1U6 appears both as a node's "position" compared against first and second and as the value copied along with the source vertex. Both are the same Parameter member, so one name covers both. The three-calls comment in the second splitter keeps its count unchanged. I only swap the method name and do not re-verify the count as part of this edit. EdgePointers2 is already a real name and stays.

Other files in the same namespace carry the same kind of stale token in their comments, for example around State, VertexFlag, SourceSolid and IsSwapped. Those should be fixed alongside so the area reads consistently. Any remaining occurrences elsewhere in the project still need a search. No code statement, signature or string changes, so no caller is affected.

Since only comments change, behaviour tests have nothing new to cover. The existing solid boolean and intersection tests should pass unchanged, and the build must stay clean. What is worth pinning down is the wording itself. A simple check can assert that none of the old unclear tokens remain in comments under the solid code. Every identifier a comment names should exist as a member, so the two cannot drift apart again unnoticed.